Spa, hair and beauty organisations have no way for the app to list their team or their customers through the API client. Admins of these wellness organisations need to see their staff roster and client list, much as clubs and PT studios already can.

Today the API client interface has roster reads for clubs and PT studios, such as GetClubMembersAsync and GetPtClientsAsync, which take an optional organisation id. Spa, hair and beauty tiers have nothing equivalent, so wellness admin pages have no client call for their workers or customers. I am adding two interface methods, one for workers and one for clients. Each takes a tier string (spa, hair or beauty) rather than an organisation id, because the backend routes are scoped per tier under api/v1/{tier}/workers and api/v1/{tier}/clients and resolve the caller's organisation themselves. One tier-parameterised pair is simpler than three near-identical pairs.

The implementation escapes the tier when building the URL. A 401 or 403 logs a warning and returns an empty list. Other failures still throw, and a null body becomes an empty list. The worker and client DTOs are needed too. Tests should check the route each tier maps to and the empty result on 401/403.